The scripted host console can press keys, click the mouse, toggle controls and move objects, but it has no way to drive the mouse scroll wheel. Anything that zooms or scrolls on wheel input therefore cannot be exercised from a script. A scroll command with a signed amount is wanted.

The command dispatcher switches on the first word and routes input through the `Input` wrapper. `key` goes to `Input.Press` and `mouse` to `Input.Mouse`, with float arguments parsed by `F`. Nothing feeds the "Mouse ScrollWheel" axis, which is probably what the game code reads through `Input.GetAxis`. That is why wheel-driven behaviour cannot be scripted. I add a `scroll` case that takes one number and calls `Input.SetAxis("Mouse ScrollWheel", ...)`. Using the axis directly matches how the game reads the wheel, so I do this rather than routing it through the `mouse` command's position and state arguments.

`SetAxis` may not exist on the wrapper yet, so I still need to check the input shim. If it is missing, I add it. I also need to decide whether the value resets after one frame or persists like a held state. A test should run `scroll 1` and `scroll -1` and confirm the axis reads those values. It should also confirm the value clears afterwards if it is meant to be one-shot. As with `toggle`, `key`, `mouse` and `move`, a missing argument would throw when `words[1]` is indexed.